The reservation controller still refers to the car-rental reservation model type by its old name, Rent_A_Car. The enum it depends on is being brought in line with renamed members. The controller must use the current name for car rentals so the project builds, and so car reservations keep getting their car code and pricing.

In FlightTicketReservationController, car rentals are handled in two places, and both compare modeltype against FlightTicket.ReservationModelType.Rent_A_Car. The first is where the header row's res_LongComment gets reservationdata.carcode. The second is the detail row, which sets resdet_unittype_UniId to 7, takes resdet_PriceSum from reservationdata.pricesum, and derives the unit price from that total. The enum is probably being tidied in the same pass as the ticket enums elsewhere, such as MIRType.ExchangeMIR becoming Exchange and FormOfPayment.Check becoming Cheque. Once the member is called Car, these references no longer resolve, so I switch both to ReservationModelType.Car. The comment that names the model types that leave these fields unset should say Car too.

This is a pure rename. The Hotel branch, the pricing arithmetic and the fall-through for other types all stay as they are. I still need to search the rest of the project for any leftover Rent_A_Car references. I also need to check that the enum's underlying numeric value is unchanged wherever it is persisted or compared as a number. A test should confirm that a car reservation still gets carcode in res_LongComment, unit type 7, and the supplied price sum.